The loop variables in the dictionary-loading routine are named `...NodeList` even though each holds a single XmlNode, which misleads readers about what they iterate over. Rename them so the names say "node", with behavior left exactly as it is.

The loader walks `_objDataReader.ChildNodes`, keeps only element nodes at the first level, and then adds every non-comment second-level child to `_objCollection`, keyed by `Name` with `InnerText` as the value. The two `foreach` variables are called `objXmlFirstLevelNodeList` and `objXmlSecondLevelNodeList`, but each holds one `XmlNode` per pass. The "List" suffix makes the code read as if it nested over collections. I'm renaming them to `objXmlFirstLevelNode` and `objXmlSecondLevelNode`, which are the names that fit.

This is a rename only. The element-type check, the comment filter and the `Add` call stay the same. That includes the behavior the existing comment describes: whitespace and text nodes also get added, and a repeated name throws and stops the load. Changing that is a separate task. Both variables are local to the loops, so nothing else in the project should reference them. A load over the same XML should give the same `_objCollection` contents, and any existing loader tests should pass unchanged.